The QBAppShell test suite still has a case that launches the product's AccountCenterPlugin and checks that the browser window's Url, Width, Height and WindowType come from the launch context and that Auth comes from the host's DCE section. A helper shell subclass exists only to serve that case. We no longer want this scenario covered here, so the suite should test only the launch behaviour we keep.

Today KeepingShell derives from QBAppShell, which per its summary carries the product's plug-ins assembly. It overrides LaunchBrowser to store the serialized browser parameters in Launched. The class just above it in the file overrides LaunchBrowser in the same way. KeepingShell appears to exist only for LaunchPlugin_AccountCenterPlugin_TakesUrlSizeAndModeFromContext. That test builds a DCE section named appshell_accountcenterplugin under a HostFolder, launches with JSON context, and asserts the mapped values, for example 800 for Width and MDI for WindowType. Because it runs the real product plug-in and not a test plug-in, it ties this suite to that plug-in's config keys and mapping. That coupling is what I want to remove. I will take out both the test and KeepingShell.

I could repoint the test at the other shell class instead. But that would only keep the account-center scenario under a different name, and that scenario is what is being dropped, so I delete it outright. General parameter building stays covered by LaunchPlugin_BuildsParamsFromAttributeConfigAndContext. Before deleting, I still need to check that nothing else refers to KeepingShell. I also need to check whether HostFolder, Dictionary and JsonConvert are still used by the remaining tests, so no using directive is left dangling or removed by mistake. Separately, RegisterTaskHandler on the task queue is going away in the same cleanup, so any callers of it need a look too.